The generated parameter classes for the object 11 settings (Par_Vo447 through Par_Vo453) pass their parameter type to Initialize as a bare number cast to ParameterType: 4, 1 or 6. A reader cannot tell from the code which kind of parameter each one is without looking up the enum, and a reordering of the enum would silently change what these parameters mean. We want every one of these calls to name the parameter type explicitly, with each parameter keeping exactly the type it has today, so the product database stays readable and robust.

Each nested parameter class in this file sets ParentParameter and then calls Initialize with thirteen arguments. The seventh is the parameter type, written as a numeric cast. Par_Vo447 through Par_Vo451 cast 4. Par_Vo452 casts 1 and is backed by Var_Vo452, whose options include one marked Default. Par_Vo453 casts 6 and passes 2 and 65535 in the third and fourth places. The comments already talk about "ParameterType 6" and similar, so the code is written around numbers that mean nothing without the enum definition next to it.

The fix is to pass the enum member for each value: V_CONST where the cast is 4, ENUM where it is 1, and V_FLOAT where it is 6. Before I rely on that mapping, I check the definition in MELMENEX.jaltaLor.PDBEnums.ParameterType and confirm those members really carry 4, 1 and 6. If any differ, replacing the cast would change which type a parameter gets, and this work must not change behaviour. The names also make sense against the variables. ENUM fits the parameter whose variable is a list of options with a default. V_FLOAT fits the one with the wider 65535 bound. The V_CONST parameters are the plain unsigned 0-to-255 and 0-to-63 ranges.

I write the member fully qualified, not as the short ParameterType.V_CONST. The old casts resolve ParameterType through the file's usings. I am not certain that short name is unambiguous everywhere these generated files are compiled, so the full name rules out any chance of picking up a different ParameterType. It also keeps this file in line with the sibling files, which use the same fully qualified form. I leave the other arguments exactly as they are. That covers the cast AddressAttribute, the (Byte)0, the text keys and the Create() calls. The only goal is to name the type; the surrounding style stays.

The same pattern is repeated across the other generated parameter files. There the casts appear in several spellings: (ParameterType)0x4 wrapped in extra parentheses, the fully qualified cast (MELMENEX.jaltaLor.PDBEnums.ParameterType)1, and a plain (ParameterType)4 inside calls that omit this. Each of them needs the same replacement, with the numeric value mapped the same way. It is worth searching the whole project for any remaining numeric cast to ParameterType. That includes values other than 1, 4 and 6, which would need their own member names. The comments that quote numbers, such as the one on Par_Vo453 that mentions ParameterType 6, should probably be adjusted so they do not contradict the named value. That is optional, though, and I will not let it grow the change.

One edge case is the possibility that some file passes a number with no matching member. A cast would accept it silently, but a named member cannot express it. If the search finds such a value, I stop and look at it instead of guessing a name. Another is that V_CONST has to be correct for both the 255-bound and the 63-bound parameters. The type does not depend on the bound, so the same member applies to both.

For tests, the essential property is that nothing changes at runtime. A small test should assert that the three enum members have the underlying values 4, 1 and 6. It should also assert that, after construction, Par_Vo447, Par_Vo452 and Par_Vo453 report the same parameter type as before: V_CONST, ENUM and V_FLOAT respectively. Beyond that, a clean build of the whole project confirms that every replaced reference resolves.